The AFAS Online provider no longer builds against the current shared data-provider framework. Several members it relies on have been renamed or have changed signature: result statuses, cache types, the entity and field registration helpers, and tracing and logging calls. Because of this the provider cannot be offered alongside the other providers. It needs to compile against the framework as it is now, behave as it did before, and report its metadata results with the framework's current status values. The aim is to make AFAS Online selectable again as a data source.

The provider builds its metadata from AFAS connector definitions. It creates an OData-style entity per connector through AddODataEntity, adds one field per (Id, DataType) pair through AddField, and fetches metainfo with a metadata cache setting. The two metadata overloads return a tuple that starts with an ActionResultStatus. When the provider is open they report success. When it is closed they log an error and return a not-opened status with null product name, version and minimum driver version. Today those statuses are ActionResultStatus.Succeeded and ActionResultStatus.ProviderNotOpened, and the metadata cache merge uses CacheType.Full. None of these names exist in the framework any more, so the file does not compile.

The mapping I'll use is Succeeded to Successful, ProviderNotOpened to Disconnected, and Full to Permanent for the metadata cache settings, both in the entity metadata path and in GetUpdateMetainfo. Permanent is probably the right meaning for metadata that is meant to be kept. I still want to check what the framework's Permanent does, so that I'm not quietly changing expiry behaviour. The closed-provider branch keeps its shape: no exception, null metadata, and a status the caller can test for. Only the enum member name changes. The comments above those branches still say ProviderNotOpened. I'll reword them so they don't mislead readers, or at least flag them.

AddODataEntity no longer has a short overload that takes only the path. I could add a local wrapper that supplies defaults, but that hides what the provider is claiming. I'll pass the full argument list explicitly instead. That means nulls and false for the options this provider doesn't use, ODataFieldSelectionMethod.NotRequired because AFAS get connectors don't need a select list, and the framework's GenericProvider.STATIC_AVG_* latency and throughput constants, since I have no measured figures for AFAS. AddField now needs a trailing boolean. I'll pass true, but I need to confirm against the framework signature what that parameter means before relying on it. The comment above still holds: fields are added in the given order, and with no pairs the entity has no fields.

The same framework move affects the sibling partial files, so they have to change in step or the class still won't build. TryCacheThenServiceThenExit becomes Temporary. The trace call moves to DraritixTrace.WriteLine. Named log arguments are renamed: partitionCode, callSafeName, numberOfRows and userName. The getDefaultValueMethod argument becomes defaultValueGetter. GetApiBaseUrlTrimSlash gets an extra argument, and an out parameter is dropped from a paging call. JSON token reads switch from Value<T> to ToObject<T>. The authentication failure after a null metainfo should actually throw the exception CreateAuthenticationException returns. Today that exception is created and then discarded, which is a real bug and not just a rename. Last, the provider has to be registered under "AfasOnline" in the Providers map so it can be selected.

One edge case is the log call that used to pass applicationName and roleId. It now passes only userName, so the group value no longer goes in as a named field, although it is still in the message text. I should confirm that no downstream consumer depended on that field. The take and skip reads keep their null-propagation, so a response without "take" still ends paging as the comment describes.

Tests should cover the following. Both metadata overloads return Successful when the provider is open. Both return Disconnected with null product name, version and driver version when it is closed, and neither throws. An entity built from a list of pairs gets its fields in that order, and one built from an empty list gets none. A null metainfo leads to a thrown authentication exception. The registry resolves "AfasOnline" to AfasOnlineProvider.